The histogram control no longer builds against the current UniFoundation/UniTransform .NET wrappers. Their namespace has moved to AlliedVisionTech, colour codes are now named ColorCode_…, and the "no debayering" method is now E_DBM_NONE, so every reference here is stale. Beyond the build break, there is a real bug: the converters for 12-bit and 16-bit raw frames are bound to the 8-bit Raw8→BGR export. Any debayered Raw12 or Raw16 histogram therefore runs through the wrong native routine. The control should build against the new wrappers, with each raw depth using its own converter.

Right now the control imports LorbeVan.UniFoundationNet and LorbeVan.UniTransformNet. It compares colour codes against names like UCC_RGB8, UCC_YUV444 and UCC_Raw12, and it tests debayering against DebayerMethod.DEBAYER_METHOD_NONE. The wrappers the rest of the solution now uses live under AlliedVisionTech. Their enUniColorCode members are ColorCode_RGB8, ColorCode_RAW8 and so on, with RAW upper-cased. Their "off" debayer value is E_DBM_NONE. The SelviNex code and the new ImageHelper are being moved to the same names, so this file has to follow or the solution does not compile.

The second problem sits in the constructor region that loads function pointers out of the UniTransform DLL. m_Raw8ToBGR is looked up as "UIT_Raw8ToBGR", which is correct. m_Raw12ToBGR and m_Raw16ToBGR look up the same "UIT_Raw8ToBGR" string, which is a copy-paste slip. The pointer is then cast to the UIT_Raw12ToBGR and UIT_Raw16ToBGR delegate types. Marshal does not check that the native signature matches, so nothing fails at load time. Later, when the debayer path hands a 12-bit or 16-bit source buffer to that delegate, the 8-bit routine interprets it as one byte per pixel. The Raw12 branch sizes its output as imageData.Length / 2 * 3 and the Raw16 branch as imageData.Length * 3, which suggests the 8-bit routine's output would not line up with those sizes. The result is at best a wrong colour histogram and possibly a write outside the pinned buffer. The fix is to request "UIT_Raw12ToBGR" and "UIT_Raw16ToBGR" by name.

I am keeping the rename mechanical: a one-for-one mapping of each old identifier to its new counterpart, without restructuring the conditions. The colour-code exclusion list in the debayering block keeps the same nine members: RGB8/10/12/16, SRGB16, BGR8 and YUV411/422/444. The only check that fills the colour rows still accepts only RGB8 and YUV444. Adding aliases or a compatibility shim for the old names would hide the mismatch rather than remove it, and the other files are moving straight to the new names anyway.

The branch order deserves a separate look. As I read it, the first condition catches any colour code outside the RGB/BGR/YUV list whenever debayering is on, and raw codes are not in that list. If that is right, the Raw8/12/16 branches below may not be reached with debayering active. I am not changing that here, but the control flow still needs checking, because it determines whether the corrected Raw12/Raw16 lookups ever run from this method.

Beyond this file, anything else in the project that still uses the LorbeVan namespaces, UCC_ names or DEBAYER_METHOD_* values has to move as well. That excludes the MiviRio ImageHelper this file imports, which already uses the AlliedVisionTech names. I should also confirm that the UniTransform DLL in use really exports UIT_Raw12ToBGR and UIT_Raw16ToBGR under those exact names. If it does not, GetProcAddress returns a null pointer and GetDelegateForFunctionPointer fails when the control is constructed, rather than failing silently later.

For tests, the new histogram tests run MONO16 and RAW12 frames with E_DBM_NONE. They check that the first row's PixelCount equals width times height, that the bin totals add up, and that a 12-bit source gives 4096 bins. Those cover the renamed comparisons on the undebayered path, but they do not reach the native converters. I would add a check that constructing the control resolves three distinct function pointers for the Raw8, Raw12 and Raw16 exports. Ideally I would also debayer a Raw12 and a Raw16 frame and check that the output length matches the buffer each branch allocates, and that the colour rows add up to the pixel count.